Buying a hero can make an arrow look owned too, probably because owned heroes and arrows share one saved item list and their ids overlap. Owning the hero of the first paid row must not count as owning the arrow of the first paid row. Each purchase should unlock only what was bought, and the menu tests should expect the new hero ids and catch this overlap.

The menu test that buys a hero expects `UserData.Instance.heroId` to be 1 after confirming. The arrow test starts with only 250 coins and nothing owned. So it never checks what happens when a hero is already owned. Owned things are probably kept in one "items" preference, so a hero id that equals an arrow id would count for both. With the hero ids now renumbered apart from the arrow ids, the hero bought in the first test has id 11. Both heroId assertions in that test, after confirming and after the second refused purchase, need to expect 11 instead of 1. The coin checks stay at 50.

To guard against the collision coming back, I seed the arrow test through `Play.Menu` with "items" set to the id of `TableManager.Instance.HeroTable.GetRows()[1]`, the first paid hero row. I read it from the table instead of hard-coding a number, so a later renumbering doesn't quietly weaken the check. The rest of the test still has to refuse or buy the arrows as before. That shows the owned hero does not unlock the matching arrow row. I add a short comment so the reason for the seeded item is clear.